In InventorySerializer's read path for repeated item slots, the local holding the field number is called fieldNumber2, which says nothing about its role. Give it a name that reflects that it is the slots field number, so the loop reads clearly. Behavior must stay exactly the same.

In the branch that reads repeated field-1 entries, the code saves source.FieldNumber into a local named fieldNumber2. The do/while loop then calls source.TryReadFieldHeader with it to keep consuming consecutive headers for the same field, reading each ItemSlot as a sub-item and appending it to slots. The suffix "2" is unclear and hides the fact that this value is the field number that drives the slots loop. The surrounding comments already explain the append semantics, so a descriptive name is all that is missing. I'm renaming it to slotsFieldNumber and updating its one use in the while condition.

This is purely a rename. The value, the loop condition, and the final list reassignment are unchanged. I'm only touching this local and not other numbered names in the file, to keep the change small. Existing round-trip tests should still pass. A useful test to have is one that encodes slots split across non-adjacent field-1 blocks and checks they are all appended in order.